Three problems show up in the level. Generator and CameraMount throw errors from Update on every frame when nothing is mounted on them, and these errors flood the console. When power drops to exactly zero, a room loses power even though the last unit has not been overdrawn. When a room is cut off for lack of power, its power button stays in the on state. Empty mounts should stay quiet, and running at exactly zero power should be allowed. A forced shutoff should also turn off the matching button, so that the rooms, cameras and lights shown on screen agree.

Generator.Update and CameraMount.Update read heldBattery and heldCamera without a null check. A generator with no battery, or a mount with no camera, therefore throws a null reference on every frame. The tests send stdout to the speaker writer, but nothing captures stderr, so these exceptions never make a test fail. The fix is an early return in each Update when nothing is held. A check at the point where the item is removed would not help, because an empty mount is a normal state and it is also how the scene begins. To pin this down I also redirect Console.SetError to a second StringWriter. The battery and portable-camera tests then assert that "Generator.Update" and "CameraMount.Update" never appear in it.

PowerController.CheckPower cuts power when powerAvailable <= 0. That treats fully used power as an overdraw. It should only act when the value is below zero. When it does cut a room, it clears poweredRooms[i] and updates the lights, but the button is left alone. I will call PowerOff on powerButtons[i] at the same time. I should check that PowerOff only changes the button's visual state and does not call back into the controller.

With the button now turned off on a forced cut, the existing battery-swap test now expects "rooms: red, green, green" in place of all green. The first room is the one that loses power, and its camera and light already read red and off, so the new value agrees with them. I am adding a sequence that drains all power and then clicks room 1. It should end with power empty, rooms green, green, red, cameras green, yellow, red, and lights on, on, off.